In the action-skill CSV export, Rocket rows write two fields per boost entry instead of the fixed six parameter fields every other effect type uses. The description column therefore drifts with the boost count, misaligning rows. Every Rocket row should occupy exactly six parameter fields.

Right now the Rocket branch deserializes docActionSkill.Param into DocActionSkill.Rocket and runs ForEach over rocketBoostList, writing speedUpRate and effectDuration for each entry. So the number of fields written equals twice the list length. The existing comment says it plainly: two boosts give four fields and three give six. Whatever is written after this branch then lands in the wrong column whenever the list isn't exactly three long. Other effect types write a fixed six, so Rocket has to match.

I'll loop a fixed three times. For each index still inside the list I write the entry's two values, and past the end I write two empty strings. That pads short lists up to six fields. I'll also rewrite the comment to match. One thing to keep in mind: if rocketBoostList has more than three entries, anything past the third is silently dropped. I should probably check whether the data can hold more. A test should export Rocket rows with one, two, and three boosts and confirm the description always sits in the same column.